Two test classes, RuleTests and JobTests, each spell out the nine decoded-field text boxes, Data01TextBox through Data09TextBox, and then map them to their text before asserting. That duplication is noisy. I want one shared way to read the nine field texts in order, so each assertion is a single readable line.

Right now RuleTests builds a local array of Panel.Data01TextBox through Data09TextBox, selects each box's Text into a string array, and compares that with the expected nine values. JobTests does the same thing word for word. If the panel's field set or order ever changes, both copies have to be kept in step. The Ui module already holds the test helpers, such as Press, WaitFor and Lines, so a helper that returns the nine texts in Data01 to Data09 order belongs there. It calls Panel() once and returns a String() array.

I'm choosing a function that returns plain strings rather than one that returns the text boxes. The tests only compare text, and with strings each call site stays a bare Assert.Equal. Both test files switch to calling it. Their expected values stay the same, for example {"2","3","-10","1","0","1","1","5","2"} after decoding the status bytes. The order must match exactly, because the assertions compare by position. No new test is needed. The existing assertions already pin this down, and they should pass without change.